The enum that tags each Segment's kind is spelled SHARP_TYPE, a misspelling of "shape". Every reader of the code meets a misleading name. It should be renamed to SHAPE_TYPE everywhere it is used, in the DXF and SVG loaders and in their tests.

Segment.Type is declared with the enum SHARP_TYPE. The DXF processors set it to POINT, ARC, CIRCLE, LWPOLYLINE, SPLINE and so on. The SVG processors set PATH, LINE, RECTANGLE, ELLIPSE, CIRCLE and POLYLINE. The members describe shapes, so "SHARP" is plainly a typo for "SHAPE". I want the type renamed outright and every reference updated in the same change. I don't want an alias left behind, because keeping both spellings would preserve the confusion. The enum's members stay as they are, so only the type name changes.

Because this is a rename, the compiler enforces completeness. The enum declaration itself, Segment, the DXF and SVG action objects, and the tests must all move together. Those tests include this DXF test that filters segments by LWPOLYLINE and the SVG test that excludes CIRCLE. Any other files that mention the enum probably need the same edit. No behaviour changes. The existing tests should pass unchanged apart from the spelling, and they already pin down segment typing.